Clicking a ready match in the bracket does nothing to prepare it. The operator has to load the two players into the call window and score card separately. On a custom race table the race and the weaker player's spot also have to be set by hand. Clicking a ready match, outside the one tournament format that works differently, should make it the current match, filled with both players' details. If no race is set yet, the race should be taken from the custom table for their two skills. A left click on a match that has no table should also call it to a table. This saves steps and avoids typing the wrong race.

The bracket click handler in Pool sets the enabled state of the context menu items (switch player, comment, close tour) from the clicked slot i. It does nothing with the match itself. The Get-ready board, the score card and the call window all read CardData. Nothing here fills CardData from a clicked slot, so the clicked match is never loaded. The race for a game is stored in Tour.MachStartAt(g) from column 43 on. For custom race tables (TPassTable 5 to 7) that text lives in the Tour.TCustHand grid, which frmRace maintains. frmTable's UpdateSpot turns that text into the race and the spot, but it is private, so I have to make it Public before Pool can call it.

I'll add a helper that takes the top slot of the match. It resolves both player lines with LineOf on PlayRoot(Top) and PlayRoot(Partner(Top)), clears CardData and fills in the match number, alias, full name, skill, sex, line and file ID for each player. Then it calls UpdateSpot. The click handler runs this only when Ready and Tour.Tsingle <> 5, using TopOf(i), because either player's slot can be clicked. For a left click on a match where TableOf is 0 it goes on to DoCallNEW. A right click loads the match without calling it, which leaves the context menu usable.

I only fill the race when it is empty: the 12 characters from column 43, once any "RACE NOT SET" is removed and spaces are trimmed, must be blank. Otherwise I would overwrite a race the operator has already set. Both skills must be between 1 and 10 before I index TCustHand, which guards against bad or missing skills. MachStartAt may be shorter than 42 characters, so I pad its first 42 before adding the padded race text. I still need to check that UpdateSpot copes with a race text of all spaces, for example when the table cell is empty.

A test should show four things. A left click on a ready match with no table produces a call with the right aliases. A right click fills CardData but does not call. An empty race on a custom table is filled from TCustHand(Skill1, Skill2), while an existing race is left alone. Format 5 and matches that are not ready are unaffected.